The XML doc comment on the test helper Drive in SBOToolsAdminTests breaks its last sentence at an odd spot. One line stops after "after 30 s" and leaves a short, ragged line. The text should wrap evenly across the comment lines so it reads cleanly in the source. Its wording and meaning should not change.

The summary on Drive says that it runs each step on the next shown form whose type matches the name, and that it returns what pShow returned. It also says that forms still open after 30 s are closed, so an unexpected dialog fails the test instead of hanging. The problem is only in how the comment is laid out. Its third line ends early after "30 s", and the sentence goes on to the next line, so the block looks uneven next to the longer lines around it.

I'm rewrapping the last sentence so the third line runs on to "fails" and the fourth line holds "the test instead of waiting." plus the closing tag. The words stay exactly the same, and nothing in the function body or its signature changes. It's a comment-only edit, so no test needs to cover it. A normal build is enough to confirm the XML doc comment is still well formed.